The message box components expose their OK-callback setter under a misspelled name, "set_ok_listerner". That typo spreads to every caller across login, item shop and helper code. Please correct the public name to the proper spelling everywhere it is declared and called, so the API reads correctly and is easy to find.

Both CMessageBoxOneButton and CMessageBoxCommon declare set_ok_listerner, which just stores the given FuncTouch into ok_callback. In this file, the two-button message box's static show path calls CMessageBoxCommon's version to wire up the caller's callback. The behaviour is fine; only the name is wrong. Because C# won't compile if a declaration and its call sites disagree, this is a single coordinated rename. It covers both declarations, the calls inside CMessageBoxOneButton's show_msgbox overloads, and the callers in CLoginUI, CItemShopListener, CHelper and here. Other callers elsewhere in the project still need a search.

I'm not leaving a forwarding alias with the old spelling. Keeping the typo alive in the API defeats the point, and everything that calls it lives in this project. Nothing changes at runtime, so no new test is needed. A clean build with no remaining references to the old name is the real check. The existing message box flows, such as the OK button calling the given callback, should work as before.